When a book's eBook file no longer exists on disk and I choose to remove it from the database and disk, the program asks "Die Datei … kann nicht gefunden werden. Soll der Eintrag aus der Datenbank gelöscht werden?" The dialog has only an OK button, so I can never answer no, and the entry is always removed. The prompt should offer a real yes/no choice and keep the entry when I say no. The eBook list on the book tab also needs automated tests: previewing, toggling and opening files, copying a file, opening its folder, and removing entries, so this cannot break again unnoticed.

Today the missing-file branch in foStart calls MsgBox with only MsgBoxStyle.Question and compares the result with MsgBoxResult.No. Question sets only the icon, so the box has just an OK button and can never return No. The early Exit Sub therefore never runs, and the entry is always deleted whatever the user wants. The fix is small: combine MsgBoxStyle.Question with MsgBoxStyle.YesNo so the question has the buttons it implies. Rewording the text or dropping the check would also be possible, but the message already asks a yes/no question, and the comparison with No already expresses the intent. Adding the buttons makes the code do what it says.

The harder part is testing it, because the test helpers work against the old behaviour. The Dialog helper starts a timer that passes every visible form other than foStart to an answer callback, but it skips anything whose type name is "MessageBoxForm". To press "No" on the real prompt, the message box has to reach the callback too, so I am dropping that exclusion. The other answer callbacks then see forms they were not written for. Typed assumes a plain Form with a TextBox and an OK button, so it should ignore any form whose type is not exactly Form. The calendar answer in the loan test casts with CType to foDatum, and it should become a TryCast that returns when the form is something else. Otherwise a stray message box would cause an invalid cast, or a First() call that finds nothing.

For the new tests I want two small helpers. One creates a book, drops a set of freshly written files onto liBuchDateiPfad through its DragDrop handler, and returns their paths. The other selects a list item and, optionally, fires a mouse handler with a given click count through Answering, so any message box it raises is recorded in Shown.

The first test pins the preview. Clicking a PDF shows BuchWebBrowser, and BtBuchPdfTxt's tag reads "txt". Pressing that button twice hides and then shows the browser again. Clicking the .txt entry hides the browser without any message. Double-clicking the text file, whose content is not a real document here, should produce exactly one message starting with "Datei kann nicht geöffnet werden".

The second test covers the context menu. ConBuchFileToClipboard should put the first file on the clipboard as a FileDrop. ConBuchFilePath hands the folder to Process.Start; on a machine without Explorer that call throws a Win32Exception, so I assert the exception and that Process.Start appears in its stack trace rather than pretend it succeeded. ConBuchFileDelDb removes the entry but keeps the file. ConBuchFileDelDbHd deletes the file from disk.

Then the edge case this task is about. I delete the third file myself, select it, and run ConBuchFileDelDbHd through Dialog. The callback clicks a button labelled "No" or "Nein", ignoring the "&" accelerator, and falls back to setting DialogResult OK if there is no such button. Before the style fix the fallback would run and the entry would vanish, so asserting that FileBuch still holds one row pins the fix. Running the same command again through Answering with DialogResult.Yes should record a message containing "kann nicht gefunden werden", leave FileBuch empty, empty the list, and set the book's eBooks column to an empty string. That last check also confirms the summary column stays in step with the link table.